The login screen offers a way to carry the previous year's database into a new year, but choosing the old and new years does nothing yet. Users need the import to actually move the old year's data into the new year's database and then close the import window.

The view model already exposes SelectedOldYear and SelectedNewYear, and probably an ImportWindow reference, but nothing acts on them. Each year has its own database file in the system files folder. Its name is Constant.DATABASE_PREFIX plus the year plus ".db". So I can build both paths from _fileConfig.SystemFilePath with Path.Combine instead of asking the user to browse for files. The copying itself already exists in the OldToNewDatabase library's ImportAction.Import. I'd rather call that than write table-by-table copying in a view model.

Import takes two decimal dictionaries keyed by string, probably opening balances or adjustments. This screen collects no such values, so I pass empty dictionaries. Those still need a check: Import must accept them without failing. After importing I close ImportWindow with a null-conditional, since it may never have been set. Several cases are still open and worth a look. The old and new year can be the same, the old file can be missing, and Import can throw, which would currently surface unhandled. The command binding that calls DoImport also still needs wiring. A test should check the two paths passed to Import for given years, and that the window closes afterward.